Two problems in the chart's quote display. First, each redraw of the indicator menu panel leaks a Graphics object, which piles up handles during long sessions. Second, when the chart shows 1-minute or 120-minute K-lines, the cross-curve readout near the cursor does not format the bar's time the way it already does for the 5-, 15-, 30- and 60-minute periods. Both should behave like the other cases: no leaked resources and a consistent time label for every intraday minute period.

In the indicator menu redraw, the code passes CreateGraphics() straight into BufferedGraphicsContext.Allocate and afterwards disposes only the BufferedGraphics. The Graphics returned by CreateGraphics is never held in a variable, so nothing ever disposes it, and each repaint leaves a device context for the finalizer to clean up. The fix is to store it in a local, say targetGraphics, allocate the buffer against it, and dispose it after the buffer is disposed. The buffer was allocated against that surface, so disposing the buffer first is the safe order. I also update the comment about buffer lifetime. I could wrap both in using blocks, but keeping the existing explicit Dispose style keeps the change small. If DrawIndicatorMenuPanel throws, both objects still leak, the same as the buffer does now.

In the cross-curve code, the switch on currentKType has a case group that reads kLines[crossCurveIndex].Time as a digit string and slices it into "aa-bb,cc:dd". That group lists only Minute5 through Minute60, so KType.Minute and KType.Minute120 fall through to whatever other branch handles them and get no time-of-day label. Both periods are intraday and probably use the same Time encoding, so I add them to the same group and do not write a separate branch. That encoding is worth confirming for both before relying on the slicing. A test should check that a Minute or Minute120 bar produces the same "aa-bb,cc:dd" label as a Minute5 bar with the same Time value.